When the underlying input stream fails, for example with an IOException from a dropped link, the I/O manager's read thread records the error and exits, but anyone blocked reading from the read stream keeps waiting until their timeout expires. They should instead learn promptly that the connection has ended, so a receive surfaces a disconnection rather than hanging. A few related robustness gaps around the read thread should also be closed: restarts, handlers unsubscribing mid-call, and the read stream's wait handle never being released.

Today ReadThread keeps failures in m_readThreadException so they never escape the thread. When the failure is not part of an abort, or when the general Exception catch runs, it only stores the exception and traces it. Nothing tells the read stream that no more data will come. A reader waiting on m_readEvent therefore sits there for the full timeout. I want both failure paths to call OnEndOfStream right after recording the exception, so the end marker is queued and waiters wake. The abort branch stays as it is, since an intentional abort is handled by the disconnect path. The upper layer should then report a disconnection instead of a timeout, and that is what a test should pin down. A provider whose input stream throws an IOException from Read after a short delay, used with a ReceivePayloadTimeout of 5000, should make ReceivePayload throw SSHDisconnectedException.

While I'm here, m_abortingReadThread is never cleared. If the thread is aborted and the manager is later restarted, a real failure on the new thread would be treated as an abort and silently dropped. I reset the flag just before creating the new thread.

In the data-received callback I copy m_dataReceived into a local before the null check. An unsubscribe on another thread between the check and the call would otherwise give a NullReferenceException on the read thread. Finally, the inner read stream creates a ManualResetEvent but never closes it, so I override Dispose to close m_readEvent and then call the base. The packet layer separately needs to handle a handler disconnecting on the read thread itself and to snapshot its receiver and sender lists.